The test client for the billing site gives tests the status, the redirect location and the body of a response, but not its headers. New tests need to check headers such as content type or download disposition on report and export responses. The suites also share one site and one database, so they must not run at the same time.

WebFormClient keeps Status, Location and Html from the last response and throws the rest of the HttpResponseMessage away. The new bill, master and admin-tool tests work with the same seeded database and the same live site. They add and delete states, change the company's update stamp and write User_Log rows. Some also need to look at response headers, probably for exports and reports. I will keep the headers from each hop in the redirect loop, so after redirects the client holds the final response's headers, the same as Html. I merge the response headers and the content headers, because Content-Type and Content-Disposition are content headers. The lookup ignores case, and values with more than one entry are joined with ", ". A missing header returns null rather than throwing, so tests can assert on its absence.

For the sharing problem I would rather not put a collection attribute on every class. One assembly-level CollectionBehavior turns off parallel runs for the whole project. A test should read a known content header after a redirect and check that the lookup works with any letter case.